The color fields in GraphicalTrip are named c and c2, so it is hard to tell which belongs to the white screen and which to the vignette. Their names should say which image each tracks, with behavior kept exactly as it is.

In Start, GraphicalTrip copies whiteScreen.color and whiteVignette.color into c and c2. It sets both alphas to 1, writes them back, and then hides both images through canvasRenderer.SetAlpha(0). Later, the while loop raises each alpha by Time.deltaTime * .01f. Nothing in the names says which field goes with which image, so a reader has to trace the assignments to find out. I am renaming them screenColor and vignetteColor to match whiteScreen and whiteVignette. This is the same naming cleanup being done in other scripts.

This is a pure rename. Every use in Start and in the loop has to change together, and the values and order of operations stay the same. The loop still changes only the fields, never the images. That deserves its own look rather than being folded into this rename. I would check that the project compiles and that the start-up alphas are unchanged.